When a configuration form opened from the device tree closes, the main window's "Configuration" button stays disabled. The user can't open another configuration form without restarting. "Configuration" should become usable again once no tree-opened form is running, so several tasks can be done in one session.

The tree handler in ccnasecurity sets blnisfrunning to True and disables both trdevconf and butconfigure before it shows a form. It is growing to cover AAA Server Groups, Interfaces and IPSec Connection Profiles. Clicking butconfigure only re-enables trdevconf. So once the button is disabled, nothing in the main window turns it back on. The opened forms presumably reset blnisfrunning when they close, but that still needs a check for each form. They have no clean way to reach the button themselves.

Focus comes back to frmciscoasdm when a child form closes. I'll handle Activated there and re-enable ctlccnasecurity.butconfigure whenever blnisfrunning is False. Every form then recovers the same way, and no child needs to know about the control. While a child is still open, activating the main window must leave the button disabled. A test should open a tree form, close it, and assert that the button is enabled. It should also check that the button is not re-enabled while the form is open.